This WinProxy source file still imports namespaces it no longer uses: the Ai.Control libraries, EditorElementsWin, BaseProxies, Workflow and Editors. The GUI assembly should stop depending on those third-party control and editor libraries, so the file's usings need to list only what the file actually references.

The file's using block pulls in Welvoro.Comm.Gui.BaseProxies, Ai.Control, Ai.Control.Container, Welvoro.Comm.Workflow, EditorElementsWin and Welvoro.Comm.Gui.Editors. As far as I can tell the body of this proxy uses none of them. They are probably left over from earlier work. The project-wide goal is to drop the Ai.Control and editor-library references from the GUI layer, and unused usings like these keep that coupling visible and could block removing the assembly reference. I'm trimming them here and leaving the remaining Welvoro.Comm.Gui imports and System.Windows.Forms alone, since those are still needed.

This is part of a broader sweep. Other proxies, view specs and user controls get the same using cleanup, and some call sites are renamed alongside it. One example is GroupSelectorLayout.TableLayout replacing the nested enum. There is also the new IEditorPage interface, which probably replaces an Ai.Control type. There is nothing to unit-test in this file. The real check is that the solution still compiles after the Ai.Control and EditorElementsWin references are gone, with no unresolved type left in this file.